The code that turns the main window's state into core settings no longer fits the reworked window. It still uses the old launch and preset names (Standard, Quality), calls per-window graphics device queries, and reads frame-output text boxes and a single-frame check box by names the window no longer has. Meanwhile the window now passes the shared launch and preset types. Starting a run from the GUI has to build the same settings as before: the same preset forcing, the same frame range rules, the adapter and resolution limits of the device in use, and the tests to run.

Right now the builder takes a Window1 and the saved settings and fills in a core settings object. It gets the adapter LUID from window.SelectedGraphicsDeviceLuid(), the feature level and resolution list from window.SelectedGraphicsDeviceCaps(), and the frame-output values from OutputFile, SingleFrameMode, FrameNumber, FrameSequenceBegin, FrameSequenceEnd and FixedFps. It branches on LaunchType.Standard and PresetType.Quality. The window code now calls RunTest and RunDemo with LaunchType and PresetType values, including Benchmark, Advanced and Demo runs and the Entry preset. So the names in this file and the names the window uses have to be brought together.

For the device information I plan to read UiCore.Code.GraphicsDeviceCaps.Instance in all three places: the LUID, the caps used to clamp the resolution index, and the feature level in MakeDxFeatureLevel. The other choice would be to keep the window helpers, but the reworked window probably no longer offers a per-device picker, and one shared caps object means the LUID, resolutions and feature level all describe the same adapter. The window parameter stays in MakeDxFeatureLevel's signature even though it is no longer used, so its callers do not need to change. The comment about keeping the resolution index in range still holds: Math.Min clamps only the upper end, so with 5 resolutions an index of 7 becomes 4.

For the enums, Standard becomes Full and Quality becomes Entry, both in the preset-forcing branch and in the test selection. The rule stays the same: Entry forces Preset.Enum.Entry, Performance forces Performance, and anything else, Custom included, gets Extreme. I will update the comment to say Entry rather than Quality. The Full branch still sets all seven test flags, so the result does not depend on the defaults of a new TestSelection.

The control mapping needs the most care. The output path comes from OutputPathTextBox. The single-frame choice becomes RenderScaleRadio, and its frame number is FirstValueTextBox. The sequence begin and end become SecondValueTextBox and ThirdValueTextBox, and the fixed FPS value becomes RenderScaleTextBox. Some of these names are unclear for what they hold, mainly the "RenderScale" ones used for a frame-mode choice and an FPS value. I still need to check them against the window's layout, so that a sequence run does not quietly read the wrong box.

The parsing behaviour does not change. IsChecked.Value throws if the radio is indeterminate. int.Parse and double.Parse use intStyles, doubleStyles and numberFormat and throw FormatException or OverflowException, and nothing here catches them. A single frame is still a range whose end equals its begin. For a sequence, both ends are parsed first and the end is then raised with Math.Max, so begin 100 with end 50 becomes 100 to 100. UseRefrast is still copied from settings in the same branch. Beyond this file, the window has to expose the renamed controls, and the Edition switch still maps index 3 to "developer".

A test should check these things. Each preset value is forced correctly for Full, Benchmark and Demo launches, and Custom ends up as Extreme. A Full launch enables all seven tests. Single-frame mode sets begin equal to end from FirstValueTextBox. Sequence mode with begin 100 and end 50 gives 100 to 100. FixedFps comes from RenderScaleTextBox. DxgiAdapterLuid and the feature level match GraphicsDeviceCaps.Instance. A stored resolution index past the end of Instance.Resolutions is clamped to the last entry.